The storefront test class has a test that checks a cart reminder email goes out when the maintenance job finds a cart due. To get there it writes straight into the carts table to backdate the cart, and it expects exactly one reminder in the outbox of a host that the whole class shares. That test should no longer be part of this class. Every other storefront test should stay as it is.

The test turns on the reminder settings with a one-hour delay and adds two units of a product to a cart. It asks for a reminder by email. Then it bypasses the application and uses `Registry.Store.Access().Table("carts").UpdateWhereAsync` to push the cart's `updated` time two hours back. It runs the maintenance job through the admin, asserts a single `shop.cart.reminder` mail with a fixed line text, and follows the restore link as a fresh visitor. This ties the test to the storage schema and to one job, not to observable shop behaviour.

All tests in the class share one `ShopHostFixture`. Because of that, the global settings this test switches on stay set for later tests. `Assert.Single` over the outbox also depends on no other test having produced a reminder. I think the test is probably order-sensitive and brittle, so I'm dropping it rather than patching it. Rewriting it properly would need a clock or scheduling hook, and I don't want to add one here. I'll still check whether reminder behaviour is covered anywhere else, so the feature isn't left with no test at all.

The change is only deleting the method. The neighbouring `[Fact]` attribute has to end up on `HostShowsTheBlocksMenuElementsLinkTargetsTemplatePartsAndPageRoles`. Once the test is gone, the usings for `Regex` and `DataQuery` may be unused in this file, so I'll look at whether other tests still need them. The remaining tests should run unchanged.